The Apps tab widget keeps its own copies of category and helper code that now live in a shared apps common library. It should use the shared definitions instead, so both stay in step. It must still build, and category lookups must behave as they do today.

This file needs the shared common namespace for `HomeCategoryInfo`. Once I import it, the short name probably matches more than one type, perhaps a same-named type in the widget namespace or another import. An alias that points `HomeCategoryInfo` at the common type settles it in this file only. That is a smaller step than renaming or deleting the other type, which I still need to check for other users. A second problem is `GetTargetCategory`, which builds its result with `System.Text.StringBuilder`. Inside `Tizen.TV.Service.AppsTab.Widget`, the name `System` can probably resolve to `Tizen.TV.System` before the root namespace. Writing `global::System` removes that doubt without touching the logic.

`GetTargetCategory` keeps its early return of an empty string when `appId` or `appWidgetCategory` is null. Other widget files need the same import and `global::` fixes. A test should confirm the project compiles, that null inputs still give an empty string, and that known category and app pairs return the same target as before.